Under Mono on Linux, the error dialogs, the failure notification and the print-ready overview never appear, even when a desktop display is available, because the runtime reports the session as non-interactive. Users on a graphical Linux desktop should see these windows just as Windows users do.

Today every window gate asks Environment.UserInteractive directly. That covers IsUsageErrorWanted in this diagnostics class, the later check that returns false, the GUI handoff path and the print-ready overview command. Mono reports UserInteractive as false even when a display is present, so on Linux every one of these paths quietly declines to show anything. The fix belongs in one shared place. I'm adding an interactive-session check to DialogSuppression, which already owns the environment suppression test. It returns true when UserInteractive is true, and otherwise returns true only when running on Mono (Mono.Runtime resolves) and DISPLAY is non-empty. Patching each call site separately would let the four copies drift apart.

Every gate that read UserInteractive has to switch, including the reason token in the print-ready log. Otherwise the log would still say "not-interactive" when the environment suppressed the overview. Behaviour on .NET Framework stays the same, because the check only falls back when UserInteractive is false. Tests should cover Mono with DISPLAY set, Mono with DISPLAY empty, and a non-Mono runtime that is non-interactive.